Several public and private names in the printer installation wizard are misspelled: the device options property on the options panel, the Japanese-model flag on device settings, and the checkbox handler helpers. The names should be spelled correctly throughout, with no change in behavior, so the code reads cleanly and searches work.

In DeviceOptionsDlg_Load the dialog builds a DeviceOptionsPanel, sizes and places it, and hands it a copy of _deviceOptions so that Cancel leaves the originals untouched. It does this through the property DeviceOtions. The local variable is also called Panel, which breaks the camelCase convention for locals and is easy to mistake for a type name. The fix is a spelling and naming pass. I rename the panel's property to DeviceOptions and the local to optionsPanel. The copy-on-load logic stays as it is, so the Cancel behavior does not change.

Since DeviceOptions is public, every caller has to change with it. I also fix the related spellings in the same pass: SetHandlerOnCheckeEvent and RemoveHandlerOnCheckeEvent, the local Requirement, and IsJapanesModel, which is set from both the INF and MDX paths and appears in a log message string. I still need to search for other references, such as designer files, before I build. There is no runtime change to test. A successful build is the check, plus a quick look that the dialog still shows the panel and that Cancel still discards edits.